When a DNS candidate throws while the UAC transaction is trying to obtain a transport, the operation signals error termination right away. Later candidates are still tried, so termination can fire several times, or even after a later candidate succeeds. Termination should happen once, and only if every candidate fails, with the real exception text as the reason when there is one.

Right now the loop over dns_results catches any exception and calls RaiseInvocationTerminated(true, xcpt.ToString()) inside the catch, then moves on to the next result. If several candidates throw, I get several terminations. If a later one sets has_success, the operation has already been reported as terminated with an error. After the loop, a generic "Could not obtain transport" termination fires as well, so a fully failing run reports more than once. The fix is to stop terminating in the catch and keep the exception text in a local last_error instead.

At the end of the loop, the existing single termination uses last_error if it is set and falls back to the formatted generic message if not. I keep only the last error rather than collecting all of them because that keeps the message simple. Whatever happens between the loop and that final call I leave as it is, assuming it returns on success. Tests should cover three cases: a throwing candidate followed by a working one, which should give no termination; all candidates throwing, which should terminate once with the last exception; and no exceptions and no transport, which should terminate once with the generic message.